In the text-area field display's BuildInputCell, the field name is copied into a throwaway local named `nn` and used from there. The name says nothing about what it holds, and the copy adds noise to a small method. The method should read the field name directly while rendering exactly the same controls as today.

BuildInputCell copies FieldName into a local `nn` at the top of the method. It then passes `nn` to FindQReportFieldByName to get the max length, to CreateTextArea as the control name, and to CreateHidden with "_old" appended. Meanwhile, FindEditField already takes FieldName directly, so the method mixes two spellings of the same value. The local exists only as an alias. The fix is to drop it and use FieldName everywhere. Renaming the local to something clearer would still leave the mixed usage, so I prefer removing it.

The one thing to watch is whether FieldName is a plain property that returns the same value on every read. It probably is, but I still need to check its getter. If it computed something costly or could change between reads, the single local copy would matter. Nothing else in the method changes. The readOnly and height logic and the default maxlen of 10 stay as they are. A test should render the cell and confirm that the text area and the "<field>_old" hidden input keep the same names and values as before.